In two reply-handling paths, the server's error code is read into a local called `roll`, which says nothing about its contents. The success checks become hard to read and easy to misread. The variable should carry a name that says what it holds. Behaviour must not change.

In both branches, the code reads `ret["errCode"]` into a string named `roll` and `ret["errMsg"]` into `msg`. It then treats the reply as a success only when the code equals "success" and the message equals the exact expected text. Anything else goes to the error path. The name `roll` is unclear, and next to `msg` it hides that the check is on the error code. I am renaming it to `errCode` so it matches the JSON key. That is better than inlining `ret["errCode"]` into the condition, because the comments right above already talk about errCode.

This is a pure rename. Both comparisons stay the same, and so does their order in each method, along with the decryption and the state set before it. The same cleanup is being done on similar local and helper names elsewhere. Any callers of the renamed helpers there still need a look. A test should confirm that both success conditions still hold and that the error path still returns the server's errMsg.